The tablet's progress pages don't work in the scene the code builds. The cafe skills and barista skills tabs have no controllers or skill rows. The upgrades tab has no levels, and the cafe building has no stage objects that an upgrade could turn on or off. The achievements tab is added as a loose controller on the main canvas instead of belonging to the popup layer.

These pages should be populated the way the scene file would hold them. That means one row per skill with a working buy button, and one upgrade row per cafe level with its stage objects. Achievements should show through the popups. Without this, players can't buy skills or see the cafe grow.

Right now the scene builder creates the managers with S<T>, which adds the component and registers it through Game for later wiring. It also creates the skill controllers and the tablet, via BuildTablet on a CafeCanvasController. It then stops there. EnvironmentUpgradeSystem only gets its cafeLevelObj label. PopupCanvasUIController is added to the GameUIController object, but its reference is thrown away. Achievements are an AchTabController hung off the canvas, with an AchUIItem prefab built inline. None of the tablet tabs gets the per-skill rows or upgrade stages its controller expects, so those pages are empty at runtime.

I want to build these pages in a separate static class rather than grow the main builder, which is already long. The class will take the tablet, cafeSkills, characterSkills and the upgrade system, and walk the skill arrays. For each skill it creates a row whose buy button calls UnlockSkill. For the upgrade tab, it fills cafeUpgradeEnablings and cafeUpgradeDisablings with one stage object per level. Only the first stage starts active.

To make that work, the builder has to stop discarding references. It needs to keep the EnvironmentUpgradeSystem, the PopupCanvasUIController and the CafeCanvasController in locals. S and Game need to become internal, so the new class can register its components in s_built; otherwise they would never be wired. The inline achievements code goes away in favour of a builder that takes the popups and the canvas.

Order matters. Building the progress pages must come after BuildTablet, because it indexes tablet.tabs at fixed positions for the cafe skills, barista skills and upgrades tabs. I still need to check that BuildTablet really creates at least that many tabs, and that those indices line up with the tablet's buttons. It must also come after cafeSkills.cafeSkills is assigned, and after characterSkills exists with its characterSkills array. The upgrade arrays are sized from cafeUpgradeMaxLevel, so that value has to be set before this runs. Whether it is still needs a look; if it isn't, the arrays come out empty.

A test should check several things:
- Each skill tab has exactly as many rows as its data array, and every row has a buy button and points back to its controller.
- All of these components are in the wiring set.
- Both EnvironmentUpgradeSystem stage arrays have cafeUpgradeMaxLevel entries.
- Stage 0 is the only stage active at start.
- Enabling stage i+1 pairs with disabling stage i.
- The scene ends up with a single achievements controller reachable through the popups.